When native code destroys an object that the wrapper holds under the Unmanaged memory policy, the wrapper treats it as an error and fails a check. For ECannyEdgeDetector and the other wrapped types, this should instead be accepted as a normal event. The wrapper should give up the freed native pointer. Any later use should be reported as use of an unbound object.

Today the Destruction life cycle handler for ECannyEdgeDetector hits CheckHelpers.Check(false, ...) in the Unmanaged branch, warning that references may still exist. But under Unmanaged the native side owns the object's lifetime, so native destruction is legitimate. What matters is that the wrapper stops holding a dangling _internalValue. Keeping the hard failure makes correct native teardown look like a bug.

In the Unmanaged case I will log the event at debug level through WrapperLogger. I will then set _memoryPolicy to Unbound and zero _internalValue. The InternalValue getter already rejects Unbound with "Attempting to use unbound object of type eVision.ECannyEdgeDetector.", so later misuse is caught by the existing path and no new check is needed. I will extend the getter's comment to name this third reason for being unbound. The other policy branches stay as they are. The same edit is needed in every generated wrapper (EHDRColorFuser, ESpot, ECodedElement, and so on), along with their comments. A test should destroy an Unmanaged object from the native side, assert that no check fires, and assert that accessing InternalValue afterwards raises the unbound error.